The shotgun's pellet spread is skewed by where the player is looking. The random offset sits on the world X/Y plane, not around the aim direction. Aiming along world Z gives a round cone, but other directions flatten or distort it. Spread should form the same cone around the aim from any direction.

The spread helper picks a point in a disc, with angle random and radius the square root of a uniform value times maxSpreadAngle. It builds offset as a Vector3 of x, y and zero, then returns direction plus offset. That offset is in world space. When direction points along world Z the disc is perpendicular to the aim and the cone is circular. Aimed elsewhere, part of the offset lies along the aim, which only changes the length and not the angle. The visible spread collapses toward a line, and it is a single vertical line when aiming straight along world X. The comment above the Raycast in the firing loop admits the offset is world X/Y rather than camera-relative. That comment needs rewording once this is fixed.

My fix rotates the offset by Quaternion.LookRotation(direction), so its local X/Y plane is perpendicular to the aim. I still need to check how direction is built. If it is not unit length, the spread angle will vary with its magnitude. LookRotation also misbehaves on a zero vector and picks an arbitrary roll when looking straight up or down. Since the disc is circular, the roll should not matter. A test should fire many pellets along several aim directions, including straight up, and check that every ray's angle from the aim stays within the same bound.